When clipboard auto-popup is turned on, copying text in a record should bring up the clipboard window on the second copy, and that window should list both copied snippets in the order they were copied. Nothing checks this today, so the popup could stop appearing, or could come up missing the first copy, without anyone noticing. A regression check is wanted that exercises the real toolbar copy button.

The copy and paste tests in this class cover selecting text, copying through menus and pasting, including the "Yes/No" prompt on paste. None of them cover the clipboard history window that can pop up on its own. That popup is driven by the "ClipboardForm.AutoPopup" setting read through SystemConfig, which is in the JalleRix.Common namespace, so the test file needs that using. I am adding a test rather than changing the popup logic. The test disposes any existing ClipboardForm first so that it starts from an empty history. It turns auto-popup on and restores it to false in a finally block, so that other tests do not suddenly get popups.

In the test I focus the editor, select "咳嗽减轻" and then "体温正常", and press toolbtnCopy on funcToolStrip for each one. After each copy I call WaitClipboard, because the clipboard updates asynchronously. Then I read the private pnlClipboardList through TestHost.Private and check that its ClipboardItem children show exactly those two strings, in copy order. Comparing the full sequence checks three things at once: the first copy is kept, nothing is duplicated, and the order is right. It probably also assumes that ClipboardForm exists after the second copy. If it does not, the test fails with a null reference rather than a clear assertion message, and that is acceptable here.